In the Amiga scene, the spin speed of the disco ball and of the morphing shape is tied to the pose hold duration. Anyone who tunes how long each pose is held also changes how fast both objects rotate. Pose timing and spin speed should be independent, with the spin staying at its current rate.

Right now the ball's Y rotation is localTime × PoseHoldTime, and the morphing shape's totalRotate uses the same expression. The existing comment says so outright: PoseHoldTime doubles as the rotation rate, so editing it also changes the shape's spin. That reuse is only a coincidence of value. The 1.5 in the comment is what the spin actually turns out to be, and it has nothing to do with how long a pose is held. I'll write the rate as a literal 1.5 in both places so the behaviour stays exactly as it is and the pose timing can change freely. I'll also rename the ball's variable from "total" to something that says what it is, like ballSpin.

I could add a dedicated spin-rate constant, but the neighbouring scenes seem to be getting the same cleanup with plain literals (Part04's scale and Part07's 0.3 values), so an inline literal plus a clear comment fits that pattern. The comment should now say the ball spins at the same rate as the morphing shape. A test, or even a quick check, should confirm that changing PoseHoldTime leaves both rotation angles at a given localTime unchanged.